The level-up popup, and other game code that shows localized text, looks strings up through a bare Util.Localize. When the game code is built and run outside the Unity editor, that name does not reliably reach the localization that reads the language file, so the popup's board descriptions and balloon messages cannot be checked against real text. Every localized string in the popup should come from the same shared localization entry point the rest of the game uses. The keys, the formatting with the level and the message table must stay as they are.

Right now LvUpPopUp calls Util.Localize unqualified in two places. One is where it fills the three boards with the "stage:lvUpPopDescLife", "stage:lvUpPopDescItem" and "stage:lvUpPopDescSpeed" descriptions. The other is where it builds the balloon texts: balloonPre is a string.Format of "stage:lvUpPopInform00" with the level, and each of the five message variants appends a newline and one of "stage:lvUpPopInform01" to "05". Which Util that bare name binds to depends on what is in scope. The localization that parses the English file, the one LocalizeTests exercises, is reached as Wire.Util.Localize, so the popup should probably call it by that full name.

I could add a using directive or an alias at the top of the file instead. But a loose Util could still collide with another type of that name somewhere in the build, and an alias hides which implementation is meant. Writing Wire.Util.Localize at each call site is explicit and easy to search for. It also matches what StackEvent and EndlessGameManager get in the same sweep. Any other bare Util.Localize callers in the project still need a look so that none are left on the old binding.

The change is limited to name resolution. The keys, the string.Format with level, the newline joins, the msgList order and the debuf = level - 2 indexing all stay as they are. That includes the existing behaviour for levels below 2 and above the end of the table. One thing to watch: according to the tests, a missing key gives an empty string. A typo in a key would therefore show an empty board or balloon rather than an error.

LocalizeTests already pins down the lookup itself. It covers plain keys, format placeholders, quoted text with commas and line breaks, and an unknown key returning empty. A popup-level test would also be worth having. It would set up a growth with a known level and check that the balloon begins with the formatted "stage:lvUpPopInform00" text for that level, followed by a newline and the expected inform message. It would also check that each board's description equals the localized desc key.